The DCR export writes to whatever path the file dialog last returned, not to the path in the export path text box. A typed or edited path is ignored, and exporting without ever opening the browse dialog fails. The export should use the path displayed when OK is clicked.

Right now the export worker, StartExport, running on AutoLinee._threadExport, takes its target from _fileDialog.FileName. The comment there even admits that btnExportPath has to be used first. So whatever the user sees in txtExportPath, possibly typed or pasted, has no effect. If the dialog was never opened, FileName is probably empty, and the extension check then rejects the path, or worse, something downstream breaks. I want the text box to be the single source of truth.

Reading txtExportPath.Text directly inside StartExport would touch a WinForms control from a background thread, which isn't allowed. Instead I capture the text into a new field, _exportPath, on the UI thread in the OK handler. I do that right before the thread is created, and only when no export is already running, so a live run keeps its own path. StartExport then uses that field. Whatever fills the text box after browsing still needs checking, so that browsing keeps working. A test should confirm that a typed .xlsx path is used without the browse dialog ever being opened.